Two match-3 board bugs need fixing. First, a vertical match of five or more pieces gives no proper color bomb, because the match data leaves its bomb color unset while the horizontal case sets it. Second, a bomb at the left or right edge of the board damages pieces on the next or previous row, as if the board wrapped around. Adjacent damage should reach only true horizontal neighbours on the same row.

In the match-detection branch for matchesY >= 5, I set createdBombIndex, convergeTargetIndex and bombKind to ColorBomb but never bombColor. The horizontal counterpart probably sets bombColor to BasePiece.PieceColor.ColorBomb, so the vertical bomb likely keeps a stale or default color. I'll assign bombColor there too, matching the other branch. The later branch for combined X and Y matches should be checked to make sure it stays consistent.

For adjacent damage, the code passes index ± 9 for vertical neighbours, which points to a board nine cells wide, and index ± 1 for horizontal neighbours. Plain ±1 arithmetic crosses into the next row at the edges. Rather than add column checks inline, I'll rebuild the horizontal neighbour index from PuzzlePointData.GetLineX and GetLineY through GetBoardIndexByPoint. I still need to confirm that GetBoardIndexByPoint returns an invalid index for an x of -1 or the board width, and that TellDamagedAdjacentByBomb ignores it, the same way the ±9 vertical cases presumably fall off the board. Tests should cover bombs in the leftmost and rightmost columns, checking that no piece on another row takes damage. They should also check that a five-long vertical match yields a ColorBomb with the right bombColor.